In the survey database form, the local holding the survey working folder is named `str1` both where the combo box is filled and in the combo box's index-changed handler. The name says nothing, so these methods are harder to read. Give the variable a descriptive name in both places, with no change in behavior.

Two methods call `pDocSurvey.Projects.GetWorkingFolder()` and store the result in a local named `str1`. In `cmdSurveyDatabase_IndexChanged` that value is joined with `System.IO.Path.DirectorySeparatorChar` and `cmbSurveyDatabase.Text` to set `txtSurveyDatabase.Text`. In the earlier method that fills the combo box, it is assigned next to the loop over `projs`. Whether it is used later in that method still needs a look. A reader has to trace each assignment to learn what `str1` holds. I am renaming it to `strWorkingFolder` in both places, which fits the `str` prefix already used here.

This is a local rename only, so I update every reference in each method and nothing else. The path concatenation, the call, and the event wiring stay the same. I still need to check that the first method has no other reference I would miss, since leaving one would break the build. No new test is needed. A build confirms it, and a quick manual check of the text box after choosing a database would confirm the joined path is unchanged.